The standby-current wait before a measurement reads the device with whatever sampling settings happen to be active. Its readings should be taken the same way as the idle-current step of the quality checks, so the two are comparable and the wait behaves the same every time.

WaitForCurrentAsync loops until cancellation, comparing each reading against the previous one. It never sets how the device samples, so it inherits whatever configuration an earlier step left behind. That makes the readings, and therefore when the wait settles, depend on what ran before. The quality checks' idle-current step already samples in a defined way. I want the standby readings taken under that same regime.

So before the loop I get the device from MeasurementTaskHandler.Device. I set one measurement per single point, measurement frequency 5, and PSS measurement frequency 5, through the Action enum from the engine messages. I alias it as DeviceAction because a bare Action collides with System.Action. I copy these three values directly instead of calling into the quality-check code. That code probably belongs to a separate flow, and I still need to confirm that the values match the idle-current step there.

One open question is whether later steps expect the earlier settings to be back in place. This method does not restore them, so I need to check which steps set their own configuration. A test should check that all three actions are sent with these values before the first reading is taken.